The payment-schedule builders in the Chiffrier namespace are hard to read. Every one of them computes the monthly payment and each schedule row through expressions full of (double) casts on values that already seem to be doubles, and the same long row-building expression is repeated in several methods. This clutter makes the rounding logic hard to review and easy to get wrong when editing. I want these expressions made readable without any change in behaviour: every schedule, including the zero-rate case and the documented 10000 / 6 / 12 example, must produce exactly the same rows as it does today.

Each schedule method follows the same steps. It builds tx and d from Taux and NbrMois. It computes PmtCalc as Montant divided by NbrMois when Taux is zero, and otherwise as the annuity formula, rounded to two places with MidpointRounding.AwayFromZero. It then loops while soldecalc is above zero, adding a Versement whose interest, capital and balance are each rounded the same way, with Taux passed last. When the capital would overshoot the balance, the last row is trimmed to the exact remaining balance with solde 0. The arithmetic is fine. The noise comes from (double) casts around whole sub-expressions, around Montant, and around Taux in the constructor call.

I think those casts do nothing. soldecalc is declared double and holds products with Taux / 1200. That division already appears without a cast in tx, so Taux is almost certainly double. The rounded results go straight into double locals or double Versement fields, so the Math.Round(double, int, MidpointRounding) overload is the one being called either way. Removing the casts changes only how the code reads. I will remove them and keep the order of operations, the rounding mode, the number of digits and the nested rounding of the capital inside the balance exactly as they are. The existing comment about interest plus capital differing from PmtCalc by a cent must stay true.

I am not merging the copies into one shared helper, even though the repetition suggests it. The methods probably differ in ways outside these lines, such as how the date advances. Folding them together would be a real restructuring, not a readability fix. For now I will apply the same simplification in all five places so the copies stay identical to each other, which also makes a later merge easier.

The one thing I need to check before dropping a cast is the type of Montant. If Montant is double, removing (double)Montant changes nothing. If it were an int or long, then Montant / NbrMois in the zero-rate branch would become integer division and quietly truncate the payment. The assignment soldecalc = Montant would still compile, so the compiler would not catch it. The same applies to Taux: if it were decimal, the compiler would reject the new expressions, which is a safe failure, but an integral type would quietly break Taux / 1200 as well. I will confirm both parameter types, and the type of the Versement constructor's last parameter, before relying on this.

No other file should need to change. Versement's constructor keeps receiving doubles in the same order, and the callers of these methods see the same signatures and the same lists. The Math.Pow call still casts NbrMois to double. That cast is harmless, and I leave it alone.

A test should pin down the exact output instead of just checking that it compiles. For the 10000 / 6 / 12 case, the first row must be interest 50.00, capital 810.66, balance 9189.34. The number of rows and the trimmed final row with solde 0 must also match. A zero-rate case with an amount that does not divide evenly by the number of months should check that PmtCalc keeps its cents and is not truncated. Comparing every field of every row across all five methods, before and after, with exact equality, would show that the cleanup is purely cosmetic.